The 902 summary check sums each unit's fee codes 1001, 3001 and 100104 from a GCHZB table. The units carry those rows in FYB (单位工程费汇总表), so the root's totals do not match the units. A single project also wrongly absorbs units that sit directly under the root after it. The totals should come from FYB, and each single project should sum only its own units.

Today the 902 routine adds GetFybJeByFylb(doc, "GCHZB", …) for 1001, 3001 and 100104, including the derived 评标价 in Hzje[13]. This SC test follows that assumption. It builds an empty FYB and puts the 1001 row, named 工程费, into a separate GCHZB table. Real unit files keep those codes in FYB, so I am switching the lookups to FYB. A separate fallback table would only hide the mismatch. The single-project scan also stops only at the next DXGC, so a DWGC sitting right under the root after a DXGC gets counted into it. I am bounding the scan by depth: only DWGC documents deeper than the DXGC count, and the scan ends at the first document at its depth or above.

The test has to follow suit. Each unit gets a single FYB with a 工程造价 row under code 1001 at i/10, and no GCHZB table. The lookup probably goes by fee code, so the row name should not matter. Unit 1 sits at depth 3, under the single project. Unit 2 sits at depth 2, right under the root. The test should pin two things. The single project sums only unit 1. The root's sums of 0.1 and 0.2 match 0.3 to the cent. An empty GFB 规费合计 should still count as 0.